Some callers and configuration use the "054" naming for two settings. One is the policy-supported push used for software distribution. The other is "every visible method, whoever owns it." The auth provider's enums cannot express either name today, so those values cannot be parsed or mapped. Both names should be accepted and should mean the same as the existing equivalents.

Inside IAuthProvider, the delivery-method enum already has several aliases. PolicyPackage maps to PUSH_AND_PULL, and PullPackage and ProvPackage map to PULL. The visibility enum has VIEW_NONPUBLISHED_PACKAGES aliased to NonPublished. Neither enum has a member matching the 054 names, so anything that parses those strings into the enums probably fails. The fix is to add aliases, not new numeric values. SOFTWARE_DISTRIBUTION equals PUSH_AND_PULL, and VISIBLE equals All. That keeps the stored numbers unchanged and fits the pattern the file already uses. The trailing comma after ProvPackage has to be added as part of this.

One edge case is that aliasing makes the enum ToString ambiguous. Converting a value to a name may return a different member name than before, so any code that round-trips names needs a look. Tests should pin two things. Parsing "SOFTWARE_DISTRIBUTION" must yield PUSH_AND_PULL's value, and parsing "VISIBLE" must yield All's value. Existing values must not shift.